The formula editor view tracks each token in the formula as an Operator carrying a bare integer type code: 0, 1, 4, 6 and so on. The click handlers, the Backspace handling and the text-input dispatch all branch on these numbers. Nobody can tell from reading the code what a "6" or a "4" means, and a wrong digit compiles and silently misroutes input. I want the editor's type checks and assignments written with named, type-checked operator kinds. Behaviour must stay exactly the same.

The view keeps a list, `_operators`, mirroring the tokens in `FormulaTextBox`. Each entry has a name, a position and an integer type. When the data context changes, every operator of type 6 in the list is replaced by a fresh `Operator` built from its name, position and type. The handlers pick the last operator by position and switch on its type to decide what may follow. A constant may come after type 1, after type 3, or after an opening parenthesis of type 5, and is stored as type 0. A variable operator may come after types 6 or 4, or after a closing parenthesis, and is stored as type 1. The "****" placeholder may only come after type 0 and is stored as type 4. Filling a placeholder sets the operand to type 6. Backspace on a type-6 operand reverts it.

The problem is readability and safety, not behaviour. The meaning of each number lives only in the reader's head. Comparisons like `GetType() == 6` and constructor calls ending in `, 0)` are easy to get wrong. Nothing in the code ties a literal to a concept.

I'm introducing a nested `Operator.OperatorType` with named members and using it at every place this file handles the codes I can confidently name. That is 0 as `ConstOperator`, 1 as `VarOperator`, 4 as `VarLimitEmpty` (the empty "****" limit) and 6 as `VarLimit4` (a filled limit). The names follow how the view treats each code. Each name must keep its current value so that `Address.Key.Operators` loaded from existing data still compares correctly. I considered plain `const int` fields on `Operator`. They would leave `GetType()`, `SetType` and the constructor accepting any integer, and the point is to have the compiler reject a stray digit. A real type on those members also means the `Operator` class itself has to change its constructor, `GetType`, `SetType` and whatever stores the value. That still needs a look across the project. `GetType()` already hides `object.GetType()`, so I'll check it still resolves to the operator's own method.

Codes 2, 3 and 5 still appear as bare numbers in this file. I'm not confident enough of their meaning yet to name them here: `case 3:`, the parenthesis branches on `case 5:`, `last.SetType(2)` on Backspace, and `case 2:` in text input. I need to verify that they still compile against the new type, because C# won't implicitly convert a non-zero integer to an enum. If they don't, they need explicit members or casts before this builds. The same goes for other files that construct operators.

In the same spirit, the serial write override in the models now pads to its own `Length` instead of a hard-coded 20. That is another literal pulled out. It doesn't interact with the editor.

A test should pin down that behaviour is unchanged. Loading a formula whose operators include type 6 should still rebuild those entries. Appending a constant after a variable operator should record a `ConstOperator` at `Selection.Text.Length - 4`. Adding "****" after a constant should record `VarLimitEmpty` at `Selection.Text.Length - 6`. Filling it should set `VarLimit4`. A variable operator after a filled or empty limit should record `VarOperator` at `Selection.Text.Length - 3`. Round-tripping stored operators should keep their numeric values.